In the recipe ingredient calculator, a line with no unit chosen is not saved. When Finish, Next or Previous is tapped, the edit is dropped without any message, and Next or Previous still moves on to another line. The user thinks the change was kept when it was not. What is wanted: when no unit has been chosen, the user sees a "Please select a unit" warning and the calculator stays on that line. Once a unit is picked, Finish saves the line normally.

ApplyItemChanges returns void today. For an ingredient it writes wastage, CostPerUnit and CostPerQty, and then dereferences _viewModel.Measurement for UnitOfMeasurementId. When no measurement is selected, that throws. An empty catch swallows the exception, so the remaining fields and OnItemEdited are skipped and the line is left half-written. OnNext and OnPrevious call ApplyItemChanges and then raise OnNextItem or OnPreviousItem anyway. The failure is silent, and navigation carries on past a line that was never saved.

My plan is to check Measurement before anything is written. If it is null, I toast the warning and return false, so no partial write can happen. ApplyItemChanges will return bool: true after OnItemEdited, false in the catch. OnNext and OnPrevious will only step when it returns true. I considered a null-conditional on Measurement.Id, but that would save the line with no unit. The unit and the cost both depend on the measurement, so saving without one makes no sense. I won't touch the non-ingredient branch beyond the early return, and the guard applies to both branches. The invoice and stocktake calculators follow the same pattern and need the same bool return and gating. The tests should cover a line whose unit id is 0. Tapping Finish must toast "Please select a unit" and keep the calculator open. After picking "ea", Finish must save, and the row must show "3 ea".